On the remission guide screen, changing the transfer reason in cmbtraslado can fail. The combo's values are the reasons' numbers held as text ("1", "13"), but the handler expects an integer there. Choosing a reason should look up the right reason number instead of erroring.

Right now the handler returns early while sw_load is set. Otherwise it reads the reason from cmbtraslado only when the combo has a DataSource and a SelectedValue, and it unboxes SelectedValue straight to int. The comment above it assumes the combo is bound with integer values. Elsewhere, though, the reason is set and compared as text: a stored guide carries grc_traslado as "1", and the guide test reads c_motivo_traslado back as "1". So SelectedValue is probably a boxed string. A direct (int) cast on a boxed string throws InvalidCastException, which makes the handler fail whenever a reason is selected.

I'll swap the unbox for Convert.ToInt32. It accepts both a numeric string and a boxed int, so the handler works however the combo ends up bound. That beats rebinding the combo to integers, because the other code that sets and compares the value as text would then have to change too. The guard stays the same, so a missing source or selection still queries reason 0, and the edit-mode wipe of the free-text reason is untouched. I'll also correct the comment to say the values are text. A non-numeric value would still throw, but the reasons are numbers. A useful check is that selecting "13" queries reason 13 without an exception.